The request and reply message types in Siemens.OptiClient.RemoteControlObjects only serialize polymorphically because each intermediate base class, such as LicenseRequest, carries a hand-kept list of its subclasses. Every new message type means editing its base class too. If someone forgets, the type builds fine but fails with an "unexpected type" error the first time it crosses the wire. We want the derived license, IM, escape, BCom, TMW and call messages to keep round-tripping as before without these per-base lists. We also want the many empty class bodies written compactly so the files are easier to scan.

Right now LicenseRequest is marked with XmlInclude for GetHlmConfigurationRequest, GetLicenseProfile2Request, GetLicenseProfileRequest and GetLicenseRequest. That is how XmlSerializer learns, through the base, which xsi:type names it may meet under a Request. The same pattern repeats in the sibling files: IMRequest, EscapeRequest, BComRequest, TmwRequest, AbstractCreateObservationRequest, CallRequest, CallCommandRequest and CallReply each list their children. The reply classes in this file (GetHlmConfigurationReply and the rest) derive from LicenseReply. Whatever attributes LicenseReply carries still need a look, so the request and reply sides stay consistent.

These lists are duplicated knowledge. The subclass already says what it derives from, and the base has to repeat it. The easy fix would be to keep adding XmlInclude lines whenever a message is added, which is exactly the habit that causes the runtime failures. I would rather drop the per-base includes and have the known types supplied where the serializer is built, so one place enumerates every message type. I still need to confirm how those serializers are constructed across the project. If any code path creates an XmlSerializer for Request, LicenseRequest or a reply base without the full type set, removing these attributes breaks deserialization there. Every construction site has to be checked, not just the main one. The XmlType namespace attributes and the Serializable markers stay on every class, so element names and namespaces on the wire do not change.

The other edit here is purely cosmetic. Each empty class body collapses to a single line, with no change in members or inheritance. Doing it in the same pass keeps these generated-looking message files uniform. It touches the same declarations anyway.

A test should cover each concrete type in this file, both the four license requests and the four license replies. It should serialize the object through a serializer declared for the root base type, deserialize it, and assert that the result has the same runtime type. It should also assert that the emitted xsi:type and namespace match what is produced today, so existing peers still understand the messages. The same round-trip belongs for the IM, escape, BCom, TMW and call types, including the two-level case where CreateUserPresenceBasedObservationRequest sits under AbstractCreateObservationRequest under TmwRequest. That case checks that nested hierarchies are still resolved once the intermediate includes are gone.